A challenge posted to the mafia (group) chat has no test confirming that another member can take it. When someone accepts a challenge, the server should start a raid in which the accepter attacks the person who issued the challenge. The challenge message in the chat should then record that battle. A second attempt to take the same challenge should report no valid target, so one challenge cannot be raided twice. This needs to be pinned down so that regressions in group-chat challenges are caught.

The existing chat and mafia tests already cover group creation, joining, posting messages and troop request updates read back through get_group_messages. Challenges are not covered. A challenge is a DEChatMessage of type Challenge whose messageData is a serialized DEChallengeInfo. Another member takes it by calling battle_direct with a challengeId. I need a test that shows this flow end to end and stays the same once it passes.

The test sets up a group with Alice as the founder and Bob as a member. Alice gets the Rich town and Bob gets a few house thieves, so he has troops to attack with. Alice posts a challenge with a fixed id, 4242, naming herself and Bob. Bob then calls battle_direct with attackerId set to himself, targetId set to Alice, challengeId 4242, and useBullyCard and isBullySpecific both false. The test asserts a positive battleId and checks that targetWorld is Alice's world and attackerWorld is Bob's, so the roles cannot quietly swap. Next it reads the group messages back, finds the Challenge message, deserializes it through DEObjectDataSerializable, and checks that its battleId matches the battle. That shows the server writes the result back into the chat, not just the response.

The main edge case is taking the same challenge a second time. I reuse the same request builder and expect noValidTarget to be set. That check is what stops a challenge from being consumed more than once. I use a random group name suffix so the test does not collide with other runs that create groups. The server's handling of a challengeId in battle_direct still needs a look if any of these assertions fail.